Every time InputPin is assigned, and every time the component's defaults are re-initialized (for example, on repeat calls from MakeVCLInstance), a new SinkPin is built and registered. The old one stays registered and is never released. Pins pile up. The old pin should be unregistered and released when it is replaced, so only the current InputPin remains live.

Today the InputPin setter wraps the given value in a new OpenWire.Proxy.SinkPin bound to this component and calls Pin.OWPinRegister on it. It overwrites __m_VCL_InputPin without touching the previous pin. _VCL_InitializeDefaults does the same on every call, so repeated initialization leaves a trail of registered, undisposed pins. The fix is to keep the old pin, tell OpenWire it is gone with Pin.OWPinDeleted, dispose it if it implements IDisposable, then register the new one. I would rather do this than guard against rebuilding, because the code deliberately creates a fresh pin per initialization.

Edge cases: on first initialization the field is null, so I only call OWPinDeleted when a previous pin exists, and the null-conditional Dispose handles the rest. The setter calls OWPinDeleted on prevPin without a null check. Whether OWPinDeleted tolerates null still needs a look. The sibling component in the other file has the same pattern and needs the same treatment, including its doc comment. A test should assign InputPin twice and re-run initialization, then check that the old pin was deleted and disposed exactly once, and that only the new pin stays registered.